On the backup view, the grid's vertical scroll bar and the file-format dropdown still use the shared CommonCustomControlLib controls, while other parts of the project have moved to their own controls of the same names. These two controls should use the project's CustomVScrollBar and CustomComboBoxEx so they look and behave like the rest of the search view. Scrolling the backup grid and choosing an export file format must keep working as before, with every existing property and event still taking effect.

Right now the designer code builds vsb_Backup as a CommonCustomControlLib.CustomVScrollBar and cbo_FileFormat as a CommonCustomControlLib.CustomComboBoxEx, and declares both fields with those fully qualified types. Every other custom control on the form, such as the check boxes, text boxes, buttons and dgv_Backup, stays on the library types. The project probably now has its own CustomVScrollBar and CustomComboBoxEx in the DllSearchViewMan namespace, or is adding them. The form will keep the library versions until both the instantiation and the field declaration point at the new types.

I will write the two type names unqualified in both places. Inside namespace DllSearchViewMan, a type declared in that namespace wins over one brought in by a using directive, so the bare names resolve to the local classes even if CommonCustomControlLib is imported. I still need to confirm the local types actually sit in that namespace; if they don't, the bare names could fail to compile or could be ambiguous. I won't touch the other library controls, because nothing here says they need to move. One risk is the Windows Forms designer, which may write the names back as fully qualified or drop the controls if the local types don't load at design time. After saving, I need to reopen the form in the designer and check what it rewrites.

The rest of InitializeComponent probably sets properties and hooks events on vsb_Backup and cbo_FileFormat, and any code-behind that links the scroll bar to dgv_Backup or reads the selected file format relies on members of the old types. I need to check that the local classes expose the same members with compatible signatures. A test should build the form, confirm both fields are the local types, and check that scrolling moves the backup grid and that choosing a file format still reaches the backup logic.